The spline code in the DCM solver wrapper is hard to read. Every call into the solver system wraps the callback object in a cast to the DCMUTILSLib interface that the call already expects. The internal call that builds the open spline for a closed curve also passes its two unused optional arrays as typed nulls. These casts make long calls longer and hide what is actually passed. I want them gone across the solver wrapper classes, with no change in behaviour: same solver calls, same arguments, same status handling and same null results on failure.

Four places in this file hand a callback wrapper to the solver system: `getSplineDerivatives`, `addSplineFromInterpolationPoints`, `enquireSplineProperties` and `enquireSplineData`. Each one builds the wrapper with `COMCallbackWrappers.dcm.ApplicationGeometryUVCallback.newInstance(...)`. It then casts the result to `DCMUTILSLib.IApplicationGeometryUV` before passing it. The closed-curve branch also calls `createBSplineByInterpolation` with `(double[])null` and `(int[])null` for the two trailing arguments. None of these casts changes what reaches the callee. They are noise in lines that are already very long.

For the outer cast, dropping it is only correct if the compiler can still match the argument to the parameter. That means `newInstance` has to return something assignable to `DCMUTILSLib.IApplicationGeometryUV` without a conversion. The sibling adapters I'm cleaning up at the same time pass `newInstance` results straight into `addGeometryNode`, `addSpline`, `fix`, `fixParameter` and `addParameterNode`. So I expect the same holds here, but a build is the real confirmation. If `newInstance` returned a plain object, removing the cast would fail to compile rather than change behaviour silently. The compiler therefore catches any mistake.

The typed nulls need more care. In C# a bare `null` is fine as long as only one overload of `createBSplineByInterpolation` fits that argument list. If a second overload differs only in those last two parameter types, the call becomes ambiguous. I still need to check the overloads of `createBSplineByInterpolation` before relying on the bare nulls. If there is just the one signature, `null, null` binds exactly as the casts did. The comment above the call stays true: a null `openSpline` is still returned as null.

I am deliberately leaving the inner cast, `(COMCallbackWrappers.dcm.IApplicationGeometryUVCallback)(object)geometry`, alone in this file. `geometry` is typed as `ApplicationGeometryUV`, and the hop through `object` makes it a checked runtime conversion to the callback interface, not a purely compile-time one. Removing it depends on which `newInstance` overloads exist and what they accept. Some sibling classes do pass `this` or `geom` directly. Mixing that question into a cast cleanup makes the change riskier to review, so I limit this file to the casts that clearly do nothing. The same style of cleanup applies to the XYZ adapter, the set and figure classes and the parameter class. There the explicit `(object)` casts on `Equals`, `append`, `clone` and `jloToString`, and the `java.util.Enumeration` casts on `nextElement`, are the same kind of noise.

The `ref` arrays, the derivative side flag, the status checks and the log messages all stay exactly as they are. The arguments and their order do not move either. Vector count is still half of `ipVectors.Length`. The `status != 0` early exits still log and bail out the same way.

For testing, the main guarantee is that the project compiles with no new ambiguity errors. Beyond that, I want a regression check on interpolation. It should build an open and a closed B-spline through `createBSplineByInterpolation` and compare control points, knots and weights against current output. It should also request derivatives at a kink with `evaluateAtUpperSide` both true and false. A case where the solver rejects the input should still yield null from the closed-curve path.